Mapping objects to a DataTable fails when a property is null, because the null value cannot be converted to the column's type. Reading rows back into nullable enum properties also breaks. Null values should become empty cells, and nullable enums should round-trip like plain enums.

When a row is filled, each non-special property goes through Convert.ChangeType(prop.GetValue(item, null), column.DataColumn.DataType). For a null value and a value-type column, such as a nullable int or DateTime, ChangeType throws. The row cannot store a CLR null anyway, so I check for null first and write DBNull.Value. Otherwise the conversion runs as before. Calling GetValue twice is harmless here.

On the way back, the code already works out t for the conversion. That is probably the underlying type of a Nullable, but I still need to confirm it. The enum branch, though, tests prop.PropertyType.IsEnum and calls Enum.ToObject(prop.PropertyType, …). For a nullable enum property, PropertyType is Nullable<T>. IsEnum is false, so the value falls to Convert.ChangeType(row[columnName], t) with an enum t, which fails. Switching both the test and the ToObject call to t treats nullable enums like plain ones. Tests should cover a null nullable-int property producing DBNull in the row. They should also cover a nullable enum holding a value round-tripping to the same value.